In the character unlock code, the local that holds the count of unlocked characters is called `numCars`, apparently a leftover from a car counter. The name misleads readers about what is counted. It should say "characters", and the analytics event and saved count must behave exactly as they do now.

The unlock routine in CharacterManager first marks the character unlocked under "unlocked_char_". It then reads "number_of_chars_unlocked" (default 0) into `numCars` and sends a "character_unlocked" event with that value as "id", along with depth, character_id and world_id. After that it increments the value and writes it back. Only the name is wrong: it says cars while the key and the event are about characters. I am renaming it to `numChars` everywhere in the method. A rename is all that is needed; adding more would risk changing the order of operations.

That order matters. The event must still report the count before the increment, and the saved value must still be that count plus one. Because the variable is local, nothing else in the project refers to it. The same pass also gives clearer names to some misleadingly named locals in the spin wheel UI. A test should confirm that unlocking with a stored count of N sends id N and stores N+1.